When a forced resource update goes wrong, nothing in the log shows what happened. The log does not show which versions were compared, how many files and bytes the update needed, or which files were written. Each of these steps should leave a plain log line so a field report can be diagnosed.

Today ForceFileList takes the local version and compares it with the server's mVersion through VersionCompare.CompareVersion. When the server is not newer it calls finish(). Otherwise it builds fileList and totalSize and then downloads each entry, writing it with File.WriteAllBytes before calling ABManager.Singleton.RemoveServerToLocal. None of this reaches Debuger.Log. So when a player reports a stuck or repeating update, I can't tell whether the comparison went the wrong way, the list came out empty, or the files were written at all. I'll add three logs. The first goes before the comparison, with both versions. The second goes after the list is built, with the count and byte total. The third goes after each write, with the path and data.Length. The messages stay in Chinese like the existing Debuger.Err text.

The other update steps should get the same treatment so the whole flow reads as one sequence. That covers the app version check in AppForceUpdater, the parsed VersionConfig, the success branch in BaseDownloader, and the ForceResVersion written by LocalConfig. These lines are logging only and change no behaviour. The one thing to check is that data is non-null wherever I read its Length. In ForceFileList the log sits right after WriteAllBytes(file, data), and that call would already have thrown on null. So there is nothing here a test needs to pin down.